Two applications can each have a config setting with the same name, but the config class treats such entries as equal. They collide or overwrite each other in sets and lookups. Also, updating an existing setting's value leaves its LastUpdated timestamp stale. Settings should be distinguished per application and carry accurate update times.

The config entity's Equals compares only Name, and GetHashCode hashes only _Name. A setting called, say, "Theme" under two different ApplicationName values therefore counts as the same object, so a hash set or dictionary of configs keeps just one of them. I'm making equality cover both ApplicationName and Name. GetHashCode then has to combine both fields the same way, or equal objects could hash differently. I'll use the usual unchecked multiply-by-397-and-xor pattern, with a null field contributing 0. That keeps unsaved instances with null fields usable in sets, as the Name-only hash did. Other entity classes are switching to case-insensitive path hashing, but their Equals probably needs matching treatment and is worth a look. This class stays ordinal, because its Equals uses plain Equals.

Separately, the setter that updates an existing config only assigns Value. The insert branch stamps LastUpdated with DateTime.Now, so updated rows end up with a stale timestamp. The update branch should set it too. Tests should pin down three things. Configs with the same name and different application names are unequal and both survive in a HashSet. Identical pairs are equal and have equal hash codes. Updating a value advances LastUpdated.